The "Stage 0" mode button stays unclickable after the player reaches level 2. The lock overlay hides correctly, but the button remains disabled if it started disabled in the scene. Unlocked stages should always be clickable whenever the mode screen is shown.

In OnEnable, ModesLocked reads the "Level" value from PlayerPrefs. For "Stage 0", when PlyrLvl >= 2 it hides the "Locked" child. Otherwise it shows that child and sets the Button's interactable to false. Only the locked branch touches interactable, so the unlocked path never turns it back on. A button saved as disabled in the scene, or one disabled on an earlier enable before the player levelled up, stays disabled. Level gains happen elsewhere, probably while the menu object is inactive, so OnEnable is the right moment to re-evaluate.

I could add an explicit interactable = true in the unlocked branch. Instead I reset interactable to true right after reading the level, before any stage check. Each locked branch then only has to disable the button, and any other stage branches further down in the method get the same reset without editing each one. A test should enable the object with Level at 1 and then at 2 and check that interactable follows the lock state both ways.